The Initialize-ChildTlsCertificate cmdlet and its sibling Initialize-* model builders reference the Initialize verb through the wrong verb class and carry a stray using directive. The project should compile cleanly and the cmdlets should register under the standard Initialize verb.

InitializeChildTlsCertificate declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference probably does not resolve. The same mistake appears across the other generated Initialize-* cmdlets, so this is a shared pattern and not a one-off. The fix is to point the attribute at VerbsData.Initialize. The resulting verb string should still be "Initialize", so the cmdlet name Initialize-ChildTlsCertificate should stay as it is. Writing a literal "Initialize" string would also work, but the typed constant is clearer and matches how the attribute is used elsewhere.

The file also imports EvteTo.Binding.OpenApi.Serialization, which nothing here appears to use, so I am dropping it. The sibling files have similar leftover imports that I am clearing too. A test should check that the module builds, that the cmdlets are exported as Initialize-ChildTlsCertificate and its siblings, and that no unapproved-verb warning appears on import.